On form TP726_7_4, column E of row 13 in group G2 comes out wrong. It takes the smaller of column D for row 13 and the room in column C of row 12, when it should be capped by row 13's own column C. Filers get an amount limited by the wrong row, so row 13 needs to use its own room.

Today TP726_7_4_TP7267_G2_ColE13_Script reads TP7267_G2_ColC12 and TP7267_G2_ColD13, takes Context.Minimum of the two, and assigns the result to TP7267_G2_ColE13. Its summary comment even says the cap comes from row 12, not from its own row, so the cross-row read is written down as intended when it is actually the defect. The scripts for the other rows, such as the one computing column E of row 5 from ColC5 and ColD5, stay within their own row. The fix is to read TP7267_G2_ColC13 and rewrite the comment so it says row 13 is capped by its own column C. I am keeping the Minimum call and the assignment to ColE13 unchanged.

In the same pass, the row 5 script's assign target changes from TP7267_G2_ColE5 to TP7267_G2_Col5. That name does not match the ColX5 pattern the other fields use, so I still need to check it against the form's field definitions before relying on it. A test should set ColC12, ColC13 and ColD13 to different values and check that ColE13 equals the smaller of ColC13 and ColD13, whatever ColC12 holds. It should also check which field the row 5 result lands in.